When a data grid has a hidden column before visible ones, the filter header labels and filter controls land under the wrong columns. They end up shifted away from the data they filter. Each filter label and control should sit directly under its own column, whatever hidden columns come before it.

Right now the header TextBlock and the filter control `ctrl` are both placed with `Grid.SetColumn(..., columnDefinition.DisplayIndex)`. DisplayIndex counts every data grid column, hidden ones included. The filter grid probably only gets a column definition (`colDef`) for columns that are actually shown. So once a hidden column comes earlier, the DisplayIndex no longer matches a column in `filterGrid`, and the label and control land in the wrong cell or past the last one. The existing comment already admits this limitation.

The fix is to place both elements at `filterGrid.ColumnDefinitions.IndexOf(colDef)`, the position of the filter column that was just added for this column. That keeps placement tied to the filter grid's own layout. I'd rather not recompute an index by counting the hidden columns ahead of this one. The label and control must use the same index, and I'll update the comment to match.

A test should hide an early column and check that the label and control for a later column share the column index of its `colDef`.